The reference books report has a gap. When a librarian picks -All- for both department and course, reference copies with no department or course assigned are left out. A copy such as one marked as a reference book but never given a department or course is missing from the listing, so the report understates the reference stock. These copies should appear under their own "No course" / "No department" heading, alongside the normal groups. The existing per-department, per-course output should stay as it is.

The ReferenceBooks report takes a selected department and course plus parallel arrays of ids and display names. It seems to build its groups by matching each copy's department_id and course_id against those arrays. A reference copy whose department_id and course_id are null matches no entry, so it probably drops out of the result entirely. Copies like RP1 in the sample data are fine because they are not status 'R'. A reference copy with nulls has nowhere to land.

I want the page's script, when -All- (0) is chosen, to append an entry 0 labelled "No department" and "No course". The server would then treat a null department or course as id 0 and place such copies under that group. This keeps all headings coming from the arrays the page already supplies, instead of hard-coding a special label on the server. The server side still needs a look to confirm the null-to-0 mapping happens in both the filter and the grouping. When a specific department and course are chosen (3 and 2), nothing about entry 0 is sent, so the existing output should not change and RP4 must still be listed.

For the test, I add a fixture copy RP5 with status 'R' and null department and course. I keep the existing single-selection assertion for RP4. Then I call the report with 0, 0 and arrays ending in 0 with the "No department" / "No course" labels. I assert that "No course", then "No department", then RP5 appear in that order. That order pins RP5 under the new heading rather than just somewhere in the page.